The internal WriteElement serializers in the Investment OFX classes take their XmlTextWriter in a parameter called "stream". It is not a stream. It is an XML writer, and the name misleads anyone reading or maintaining the serialization code, especially next to real Stream objects elsewhere in the library. The parameter should be called "writer" throughout the 401k info writer and its sibling writers, so the code reads honestly and stays consistent. The XML output must stay byte-for-byte the same: the same elements, the same order, and the same rules about what is left out.

Today WriteElement on the 401k information class opens the element passed in by name. It then writes EMPLOYERNAME, PLANID, PLANJOINDATE, the two contact-info strings and the two deferral percentages, each only if its backing field is not null. After that it hands MATCHINFO to the match info writer. It wraps the contribution securities in CONTRIBUTIONINFO only when that list is non-empty, writes CURRENTVESTPCT, and writes each VESTINFO and LOANINFO directly into the parent with no wrapper. It ends with INV401KSUMMARY. Every one of those calls goes through a parameter named "stream" whose type is XmlTextWriter.

The problem is naming, not behaviour. "stream" suggests a System.IO.Stream. A reader then has to check the type to know they are calling WriteStartElement and WriteElementString on an XML writer. The sibling writers have the same habit: the summary writer, the balance and earnings writers, and the one that always emits INCLUDE. Renaming only one of them would leave the set inconsistent, so I am renaming the parameter to "writer" in each of these WriteElement methods together.

I am keeping the scope to a plain rename of the parameter and its uses. I could also rename the helper methods this code calls, such as WriteMatchInfoElement, WriteContributionSecurity, WriteVestInfo, WriteLoanInfoElement, WriteContributions, WriteWithdrawals and WriteBalance, so they all match a single WriteElement convention. That would touch more signatures and callers and mix two concerns into one change, so I am leaving those names alone. Their own parameter names probably should be checked for the same "stream" naming when I go through the other classes. The call sites here pass it positionally, not by name, so they compile unchanged. The methods are internal, so nothing outside the assembly is affected either.

The edge cases are all about not changing behaviour by accident. The null checks must stay identical. So must the Count > 0 guards that suppress an empty CONTRIBUTIONINFO or BALLIST wrapper. INCLUDE must still be written unconditionally, turning a missing value into false. The element order must stay fixed, because the doc comments on these classes promise a fixed order. Each method must still pair its WriteStartElement with exactly one WriteEndElement, including the inner one for a wrapper. It is easy to miss one occurrence in a mechanical rename. That would not compile against an undeclared "stream", so the compiler catches any leftover.

Beyond these WriteElement methods, I should search the Investment namespace for any other method that still names an XmlTextWriter "stream". I also want to check that the comments I keep still make sense with the new name. The existing comments talk about "the writer", which now happens to match the parameter.

For tests, nothing new in behaviour needs pinning. A round-trip test on a populated 401k block is still worth having. It should compare the serialized XML before and after: same element order, VESTINFO and LOANINFO unwrapped, and no empty CONTRIBUTIONINFO or BALLIST when their lists are empty. It should also check that null fields are omitted while empty strings still produce empty elements. That guards against a slip during the rename.